The settings window test fills every field and checks that each value is saved, but it never covers the web shop password. We want it to confirm that a password typed and repeated in that window really becomes the web shop's database login, even when it contains an apostrophe. A saved password the shop cannot log in with would break the shop.

Right now the test sets the image path, automatic booking and client version, clicks btnOK, and asserts that the window closed. It passes the collected message texts as the failure text, so any validation complaint shows up. Afterwards it checks the stored settings and Adattar.GetDefaultVersion(). The two password text boxes, _txbWebaruhazJelszo and _txbWebaruhazJelszoMegint, are left empty. So nothing shows whether saving the dialog changes the role's password. I need to fill both boxes with the same value, or the dialog would probably refuse to close. The value needs an apostrophe, because a quote is the character most likely to get mangled when the password is put into the statement that changes the role.

Reading the value back from a settings object would prove little. The real outcome is that the shop can log in. So after the dialog closes I open an Npgsql connection to 127.0.0.1 as user webaruhaz with password bolt'7, against the database named by Beallitasok.GetInstance().D. It goes inside a using block so the connection is released before the existing cleanup runs. If Open throws, the password was not applied or was altered on the way.